The QuickBooks receive-payment service declares a throwaway local just to return it: once for the TxnID parsed from an add response, once for the EditSequence from a query response. The wanted outcome is to tidy this noise away with no change in behaviour, matching cleanup across the other QuickBooks services.

In the receive-payment service, two methods pull the first response node, call QuickBooksService.GetNodeText on its FirstChild, and store the result in a local before returning it. The add method stores the TxnID in qbdTxnID and the query method stores the EditSequence in editSequence. Neither local is used for anything else, so they only add lines. The surrounding paths stay as they are: the null return when no node comes back, and the comments about parsing and getting the EditSequence.

I'll return the GetNodeText call directly in both places. The return type and the value are the same, so there is nothing to test beyond the existing tests still passing. The price level, purchase order, invoice, sales tax and AR account code has the same pattern of a needless local or a parenthesised return, so I'm doing the same cleanup there to keep the style consistent.